Several identifiers across the puzzle game's scripts are misspelled. Examples include the editor cell component `EiditorItem`, `onChangBeginShader`, `OnCreadAll`, `onUpdataGameData`, `mDicWordPos`/`InitDicWordPos`, `currenTime` and `tfBrackgound`. They make the code harder to search and read. Please correct the spellings throughout the project so that every declaration, call site, reference and comment uses the same correct name. No behaviour should change.

This debug display code mentions the misspelled names in two places. The comment on `SeeThrough` refers to `ItemFeatures.onChangBeginShader`. The cell dump reads the children of `GameBegin/begin` into a `Dictionary<string, EiditorItem>` through `GetComponent<EiditorItem>()`, and the grid loop declares a local of that type. The component class is being renamed to `EditorItem`, and the shader method to `onChangeBeginShader`, across the project. Every reference to the class here has to follow, or this file stops compiling. I will update the type in the dictionary, in the `GetComponent` call and in the loop local, and fix the method name in the comment so a search for the real name finds it.

The rest of the logic is untouched. It still splits names on '_' to find n, builds "x_y_z" keys and prints colour:type tokens. The class rename has a risk the method renames lack: if the script file or the Unity asset reference (its GUID/meta) does not move with the class, components already attached in scenes or prefabs may show as missing. That needs a check. Other call sites are `LevelEditor`, `ChangeCamera` and `GameTween`, and more files probably use the renamed names too. A full project build is the main test. Beyond that, I would open the editor scene to confirm the cells still resolve their component, and check that the cell dump prints the same grid as before.